The service-operation execution log model in the MvcBase logging area does not build. Its save path and its get-by-id lookup call the logging models adapter through a namespace path where that adapter cannot be found. So the create/update round trip and the single-record load never compile. The project as a whole cannot build until these calls point at the adapter where it actually lives. Saving a new log entry, updating an existing one and loading one by id should work again exactly as before, with no change in behaviour.

The model sits in the Fenlalio.CommonLibrary.MvcBase.Logging.Models namespace. When it saves, it builds a request and fills either EntitiesToCreate or EntitiesToUpdate with one item. It gets that item from LoggingModelsAdapter.TransformToCreate or TransformToUpdate. After the service call, it copies the first returned created or updated entity back onto itself through LoggingModelsAdapter.Transform. The by-id lookup calls ServiceOperationExecutionLogGetById and maps result.QueryResult onto a fresh ServiceOperationExecutionLogModel with the same Transform. All five call sites name the adapter as Fenlalio.CommonLibrary.MvcBase.Logging.LoggingModelsAdapter.

The cause is that the adapter is declared in the Logging.Models namespace, alongside this model, not one level up in Logging. Every fully qualified reference therefore points at a type that does not exist, and the file fails to compile. Other files in the same effort show related fallout. Some relative names such as Services.Contracts now bind to the wrong place and need a CommonLibrary prefix. A few enum member names are also out of step. So this is part of a wider pass to make name resolution line up again.

I could drop the qualification entirely, since the file is already inside Logging.Models and a bare LoggingModelsAdapter would resolve. I prefer to keep the full path and just correct it. The file spells every type out in full: the request contracts, CustomListDataContract, CustomList and the model itself. Staying with that style means the file does not depend on which using directives are in scope. It also avoids silently binding to a same-named type from another imported namespace, which is exactly the kind of clash the neighbouring fixes are working around. I also probably want to confirm there is no second LoggingModelsAdapter left under Logging that other callers still use.

Behaviour does not change, including the rough edges the existing comment already calls out. Only the first item of CreatedEntities or UpdatedEntities is read, because exactly one entity was sent. An empty list makes First throw, and a null result or a null Items list throws too. The choice between the create and update branches is the same as before. I am only correcting the type path, not the control flow or the mapping.

Beyond these five call sites, I should search for any other reference to the adapter under the old Logging path and fix those too. The first real check is that the project compiles. After that, a test should cover three things: saving a new log puts one create item in the request and copies the returned entity back onto the model; saving an existing log does the same through the update list; and a by-id lookup returns a model populated from QueryResult.